When the gift offer from 一笑奈何 appears, the trade panel is already up while the narration line is still typing, and pressing the buttons too early breaks the scene. Accepting before the line finishes gets undone once the typing ends, so the player is stuck at the offer again. Declining while it types starts a second typing run on top of the first. Either button should behave sensibly at any moment the panel is visible.

In the say53 case I add a TypewriterEffect to wenzhi, show zhuangbei (the offer panel) right away, and register bowan53 as the callback for when the line finishes. bowan53 sets say to say54, which has no case, and destroys the effect. That means only jieshou can move the story past the offer. But jieshou is live while the line types. If the player accepts then, jieshou probably sets say to say55, and when typing ends bowan53 overwrites it with say54. The acceptance is lost. juejue has a different problem. It adds another TypewriterEffect while one may still be on wenzhi, and the old comment already warns that GetComponent may then return the wrong one.

I could hide the panel until the line finishes. That changes what the player sees, though, and the comment on say53 describes the panel appearing during typing as intended. So I prefer two small fixes. First, bowan53 leaves say alone when it is already say55, and only otherwise falls back to say54. Second, juejue returns early while any TypewriterEffect is still on wenzhi. That way the effect it adds is the only one, and GetComponent reliably returns it. Since bowan53 destroys the effect when it runs, juejue works again once the line is done. The comments on say53, juejue and bowan53 need to describe this.

A test should drive the story to the gift line and check two sequences while it types. Jieshou followed by a click should produce the next story line. Repeated juejue presses followed by jieshou should give the refusal reply only once, and the story should still continue afterwards.